The example kitchen's wasabi station has nowhere free on the counter to set things down. Once a player picks up the bowl, grater or mixing spoon, there is no spot to drop it at the station. The station needs a free counter spot where a carried item can be put down and then clicked to pick it up again. This lets the whole grate-and-collect flow be played and tested end to end.

Today BuildWasabiGrater places the grater, the wasabi root, the WasabiBowl container and the MixingSpoon, and nothing else. With no empty place on the counter, a carried movable has nowhere to go. I'll add a SpawnPoint named WasabiCounterSpot at (4, 0, -4), next to the bowl at (5, 0, -3). I'll expose it as a property like the other station parts so tests can click it. A full-size box collider would probably sit over whatever lies on the spot and catch the click. So I'll flatten its BoxCollider to 0.5 by 0.02 by 0.5, and a click on the item lying there reaches the item instead. That assumes SpawnPoint carries a BoxCollider, which I still need to confirm. The header comment gets updated to match.

Alongside this, the grating strategy turns KitchenInput off while the minigame runs. It turns it back on when grating is cancelled or completed, so a second click during grating starts nothing. The test should cover both parts. First, a click on the grater mid-grate leaves the progress unchanged. Second, the bowl put on the spot ends up as its spawn, a click on it picks it back up as the active movable, and buying another root afterwards still works while the bowl keeps its one collected blob.